The legal-description helpers in BrateNo.LegalUtil have no tests guarding their core behaviour. Aliquot descriptions written in different notations ("NE4SW4", "ne 1/4 sw 1/4", numeric "32", or a list such as "NW4, NE4") should resolve to the same section parts. They should render back to a canonical string and report containment. Non-aliquot text such as "Lot 5" should be rejected. Lot ranges should expand every lot between the start and the end, whether the lots are numeric, alphabetic or mixed. Backwards or mixed-kind ranges should be flagged as invalid. A regression here would silently mis-describe land.

The common test class already has facts for things like the audit archive round trip. Nothing in it exercises PatternProvider or Util from BrateNo.LegalUtil. PatternProvider has a default constructor and one that takes ResolutionModes.Numeric. It turns a description into a pattern that exposes ToInt64 and Contains, and GetMatchingPatternString turns a pattern back into a string. Util offers GetLotRange and RangeIsValid. I want one fact per helper that pins the observable contract.

For aliquots, comparing ToInt64 values is the most direct statement that two spellings cover the same section parts. It does not depend on any internal representation. I check the 1/4 spelling, the numeric "32" under Numeric mode, and that "NW4, NE4" equals "N2". I also check that "NE4SW4" renders back as itself and that "N2 & S2" collapses to "ALL". Containment of NE4SW4 inside SW4 covers nesting. "Lot 5" is expected to throw FormatException, so bad input fails loudly and does not yield an empty pattern.

For lots, the tricky cases are alphabetic ranges and mixed ranges like "12A9" to "12A10". There the trailing number must grow numerically and not be compared as a string. A reversed numeric range ("5" to "2") and a letter-to-number range ("A" to "3") should both be reported invalid by RangeIsValid. These are assertions about current expected behaviour. If any fail, the fix belongs in LegalUtil, and that code probably still needs a look before I rely on it.